In the SIP cancel request builder, the value 6150 written into the leading field of the outgoing message is named and commented as a message length. It is actually the message code that identifies the request as a SIP cancel, not the size of anything. The misleading name and comments invite someone to "fix" it to the buffer size and break the request. The code should describe the field as the message code it is, with no change in behaviour.

Right now the method keeps 6150 in a local called MessageLength. A comment says it goes into the leading length field and does not match the size of the buffer that is sent, which is the 396-byte message array. It is turned into four bytes with BitConverter.GetBytes, stored as bMessageLength, and block-copied into the message at the current offset. Offset then moves ahead by only 2, so the sequence-number copy writes over bytes 2 and 3. That comment already hints that something is wrong: a field called a length that is deliberately not the length. 6150 is really the request's message code, so I want the name and comments to say so, not to keep explaining a mismatch.

I'll rename the local to nMessageCode and the byte array to bMessageCode. I'll rewrite the comment to say this is the SIP cancel message code and not a length, and change the copy comment to call it the message code. I'll leave the Int32-into-two-byte-slot overlap, the little-endian note and every offset alone. This is only a rename, and the bytes sent must stay identical. The locals are method-scoped, so nothing else should need to change. A test should pin down that the first two bytes of the built message still hold 6150 in little-endian order and that the whole 396-byte payload is unchanged.